The main-farm code spreads the plot layout across many literal numbers. The count of 12 plots and the 18-tile plot height appear in the home-slot code, in the repeating-day freeze checks, in the console commands and in doorway travel. Each copy has to be kept in step by hand. Changing the layout, or just reading the code, means finding every 12 and 18 and guessing which ones mean a plot. I want every place that bounds or sizes a plot to follow one authoritative definition of the layout. Behaviour for today's 12-plot farm should stay the same.

In the home-slot code the plot range is written as a literal four times. There is the loop that creates cabins for plots 2 through 12. The saved-building filter uses the pattern plot is >= 2 and <= 12. The guard that returns null for plot <= 1 or plot > 12 uses it too, and so does the lookup that returns the first plot in 2..12 or else 0. Plot 1 is excluded from all four, probably because it belongs to the host. The lower bound of 2 is a different rule from the count, so it stays literal. Only the upper bound is tied to how many plots the farm has.

The same 12 turns up elsewhere. Other files use it for RepeatingDayPolicy.IsFrozenPlotTile calls, for command argument checks and doorway loops, and for the Installed array sized new bool[12]. The 18 also recurs as plot height, in the freeze masks and in the clear-plot area math. I could add a local constant in each file, but that only moves the duplication around. The owner of the layout is MainFarmManager, so I'm giving it PlotCount and PlotHeight and referencing them everywhere. This has to be a const and not a property, because it is used inside is-patterns like <= PlotCount. A const also keeps the pattern bounds compiling.

While I'm in the saved-cabin restore loop, the local variable named index holds a live Cabin, not an index. That is misleading, so I'm renaming it liveCabin. The logic stays the same: look up the live location, create one if missing, copy the name, unique name, structure and always-active flags and the farmhand reference, and add it to Game1.locations only if it was newly created.

The usage strings still say <2-12> and 1-12 as text. Those are probably fine while the count is 12, but they would go stale if the count changed, so they need a look. A test should pin the boundaries. Plot 12 should still be accepted and plot 13 rejected. Plot 1 should still be rejected by the home-slot paths. Freeze masking for a tile at row 18 should fall in plot 2.